When a guia (here a hospitalization summary form) is migrated to another provider record, it still carries the previously loaded provider navigation object alongside the new iControlePRT. The save should reliably move the guia to the new provider. The code also has to keep compiling now that the SituacaoLoteTISS members are named in upper case.

In this loop each matched guia gets iControlePRT set to the new prestador's key. But the guia probably still has TSW_PRT_Prestadores loaded, pointing at the old provider. When the context saves, that loaded navigation can conflict with the foreign key, or be reattached, so the reassignment may not take effect. Setting TSW_PRT_Prestadores to null right after assigning iControlePRT makes the key the only source of truth. I prefer that to loading the new prestador entity and assigning it, which would mean an extra lookup and could bring in tracking conflicts of its own. The same null assignment goes into every sibling migration routine: SADT, honorário, odontologia, consulta and the 3.01 managers.

Separately, SituacaoLoteTISS.Pendente is now PENDENTE, so I update the reference here. The pending comparison keeps its literal "PENDENTE" fallback, so lotes stored either way still match. A test should migrate a guia whose provider navigation is loaded and check that the saved row has the new iControlePRT. It should also cover an old lote with no other guias, the case where wCount is zero.